The CustomsCode pattern, and the matching customs office and commodity code patterns elsewhere, are bare alternations such as [0-9]{2}|[0-9]{5}|[0-9]{8}. They depend on the validation attribute to require a whole-value match. Any other consumer reading the pattern, such as a schema exporter, a client-side validator or plain Regex.IsMatch, would accept "107020301" or "1070abc". Each pattern should reject partial matches on its own, and the comments should describe that accurately.

Today CustomsCode carries RegularExpression(@"[0-9]{2}|[0-9]{5}|[0-9]{8}"). The getter comment says RegularExpressionAttribute anchors the whole value, so nine digits fail. That holds for DataAnnotations validation, but the pattern itself has no anchors. A caller who takes the pattern string and runs an ordinary regex match gets a substring hit, so a nine-digit value like "107020301" passes. I want the pattern to carry its own anchoring: ^(?:[0-9]{2}|[0-9]{5}|[0-9]{8})$. The non-capturing group matters. Writing ^[0-9]{2}|[0-9]{5}|[0-9]{8}$ would anchor only the first and last alternatives, leaving the middle one unanchored. Adding the explicit anchors changes nothing under RegularExpressionAttribute, which already requires a full match, and null or empty values stay valid there.

The getter comment then has to credit the pattern, not the attribute, with the anchoring. The same bare patterns appear on other customs office and commodity code properties, including \d{2}|\d{4}|\d{6}|\d{8,10}. Those need the same wrapping, and their doc comments that say "no ^ or $ is needed" need correcting. Tests should check that "10", "10702" and "10702030" match and that "1070", "107020301" and digits with trailing letters fail. They should run both through Regex.IsMatch on the raw pattern and through the attribute.